Three things go wrong in the sequencer today. When the camera's own focuser in CCDSoft or TheSkyX does the focusing, the focus log and MAP.csv record the wrong position and half-flux diameter. When no imager is chosen, the imager button still turns green after a connect request. The first astrometry after start-up fails when it comes from the focus star's goto. Users rely on the focus map, the connection colours and that first plate solve, so all three need fixing and tests that hold them in place.

After a focus run, the code records the position from FOCM_Position() and the half-flux diameter from FOCC_HalfFluxDiameter(), whatever focuser is chosen. With the CCDSoft or TheSkyX camera focuser, these are not the device that moved. I will read pos and hfd from CCDS or CCDSTheskyX (focPosition and HalfFluxDiameter) when FMM is 2 or 3. FMM probably comes from SELFOCUS, which still needs a check. The focus test is a theory over imager 1 with focuser 2 and imager 2 with focuser 3. It starts the simulated focuser away from best focus and expects the log line "Focus done, position" with Sim.BestFocus, plus a MAP.csv row containing that position and 2.00.

The imager connection calls Connected_Icon(CImageur) with no condition. I will call it only when MaxCam, CCDS or CCDSTheskyX exists. The test sets the Imager combo to index -1 and waits for FIM to become -1. I believe the sequencer handles the imager's connection before the mount's, so it clicks CImageur and then waits for CSkyMap to connect. At that point the imager attempt is over, and the test checks that the button is not LightGreen and that MaxCam is null.

The astrometry settings BinP, NFP and ECrop are probably only read later, so a solve that comes early, like button25's focus-star goto, runs without them. I will call Read_Settings() once at the top of Thread_MaxPilote, before the loop, instead of adding a special case in the goto path. The test sets up PinPoint without ASCOM and resolves Vega. It then enables the session, clicks button25 and expects "Sync Disparity" with no "Astrometry Error" in Console1. Other files change alongside: CloseOk moves to a timer tick, and the SQM and PHD handling change.